Deserializing the latched debug data, and other responses built the same way, trusts every array count read from the wire. Each variable-length array is a 4-byte signed count followed by its elements. A corrupt or truncated message can therefore ask for an enormous allocation, or make the reads run past the end of the buffer and fail somewhere unrelated. Counts that cannot fit in the bytes left in the message should be rejected with a clear error before any array is allocated. This should hold for every length-prefixed array in these request and response readers.

Right now each length-prefixed field is handled in two steps. `SerializationHelper.CreateArray` is called with `reader.ReadInt32()` directly. Then `DeserializeArray`, or an explicit loop over the `_Length` property, fills the array in place. Nothing checks the count in between. A bad count either makes the allocation fail or is accepted, and then the element reads run off the end of the buffer. The existing comment in this reader says exactly that. The same pattern repeats across the latched debug data: the string tokens, the uint counters, the `UInt16` node tables, `PeakCurrents` as doubles, and the record arrays like `ControllerInitializationWarnings`, `Port`, `Stopwatches` and `DriveInfos`.

The root cause is that the count is used as a size before anything relates it to the message. So I want one place that reads the count and checks it against what is left in the stream. I'll add a helper on `SerializationHelper`, `ReadArrayLength(reader, elementSize)`. It reads the Int32 and refuses the value if count times elementSize exceeds the remaining bytes. It probably measures the remainder from the reader's base stream length minus its position. The multiplication should be done in 64-bit so that a huge count times 8 cannot wrap around and slip past the check. A negative count should also be refused here rather than left to `CreateArray`. I still need to check how `CreateArray` treats negatives today.

I prefer this to putting the check inside `CreateArray`. `CreateArray` only receives an int and a factory, so it knows nothing about the stream, and it is probably used elsewhere without a reader. Wrapping the read keeps every call site a single substitution. It also means the check happens before allocation, which is the whole point.

For primitive arrays the element size is the wire width: 1 for bytes, 2 for `UInt16`, 4 for uint and int, 8 for double. Record arrays are harder. A warning's size depends on its token length, so it has no fixed size. Port, stopwatch and drive records do have fixed layouts, with 34, 16 and 48 bytes described in the comments. For all the record arrays I'll pass 1 as a minimum bound. That still rejects any count larger than the remaining bytes. Within each record, the nested string tokens go through the same check, so those reads stay bounded too. Per-record tight sizes could be added later, but they would need to stay in step with `getMessageDataSize`.

The change goes beyond this reader. The Smc debug data reader, the software and firmware update request and response, and the Smc readers for `Stopwatches`, `ObjectFileHandle`, `Content` and `SourceFile` all use the same `CreateArray(reader.ReadInt32(), …)` shape. They should all switch over so no path is left unchecked. I'll also update this reader's comment about corrupt counts so it describes the new behaviour.

A test should build a message whose count exceeds the remaining bytes and confirm the read fails before allocating. It should also show that a count which exactly fills the remainder is accepted, and that a zero count reads nothing. For a uint array, a count one element too large must be rejected. A count near `int.MaxValue` with element size 8 must be rejected rather than overflowing, and a negative count must fail. Finally, a round trip of a normal latched debug data message should deserialize exactly as before.